The Outlook add-in collector uses names that don't say what they hold. The add-in dictionary is called m_dic. The list read from the registry model is called Hkcu, which suggests it holds only HKEY_CURRENT_USER data, though it holds all collected registry data. The loop variable over a key's children is called subkeys even though each one is a single add-in key. Readers have to trace the code to learn what each one is. The names should describe their contents, and behaviour must stay exactly the same.

Today generateAddInList builds a fresh Dictionary<string, AddIn> keyed by registry key name. It walks m_AllTVRegistryData from the RegistryCollectorModel and hands each child key of each entry to addEntry. addEntry looks the name up, creates and adds an AddIn when none exists, and then fills it from that key's subkeys. The dictionary is then passed to OutlookAddInCollectorModel. The problem is only the names. m_dic tells nothing about its contents. Hkcu suggests one registry root, but the comment says the same name can be found under several roots and merged. subkeys is plural yet names one key per iteration.

I'm renaming the field to m_addIns, the local list to registryData and the loop variable to addInKey. I'm not changing structure: no return value from generateAddInList and no reshaping of the dictionary. The same kind of rename is happening in sibling collectors and a data helper: loader becomes data, temp becomes serviceObj, and t_type becomes t_line. A pure rename keeps the review easy. The merge-by-name and overwrite order stay exactly as the comment describes.

Every use of m_dic in this class needs updating: the declaration, the model constructor call, the allocation, the TryGetValue and the Add. Because it is private, nothing outside should refer to it, though a quick search is still worth doing. A compile is the main check. A test could still pin down behaviour by feeding registry data where the same add-in name appears under two roots and asserting that the collector model gets a single merged AddIn for that name.